When a record is loaded into the form, the "is open ballot" checkbox is set when the stored value is "true". It is never cleared for any other value, so it can keep showing a stale check from earlier. The box should always match the record being loaded.

Right now the loading code copies each column of the first row into its control. For e_isopenballot, it only sets isopenballot.Checked to true when the string equals "true", and does nothing otherwise. Every other field there is assigned unconditionally, so those fields always reflect the row. The checkbox instead keeps whatever state it had before: from a previous load, the designer default, or user input. That asymmetry is the bug.

I'll assign Checked directly from the comparison so false values clear the box. This keeps the existing rule that only the exact string "true" counts. I won't make the comparison case-insensitive or parse booleans, because that would change which stored values count as true. I'd still want a look at what the database actually stores. An empty or null value will now uncheck the box, which seems right. A test should load a "true" row, then a row with any other value, and assert the box ends unchecked.